The globemap window's fade and camera-rotation code is full of unexplained literals. The fade rate of 1.2, the fully-shown and fully-hidden levels of 1 and 0, and the radian-to-degree factor (written as 57.29578 in some places and as a longer double elsewhere) all appear bare and repeated. This makes the code hard to read and easy to get out of step when one copy is tuned. I want these values named once and used by name throughout, with the globemap's fade timing, clamping, reset and close behaviour, and camera orientation, unchanged.

Right now the globemap fades in and out by hand. On open, fadeTarget is set to 1f. FadeIn adds Time.deltaTime × 1.2f to fade, clamps at fadeTarget, and calls ResetPlanetPoser once fade is at least 1f. FadeOut subtracts the same amount, clamps at fadeTarget, and calls QuickDestroyWindow for the Globemap once fade reaches 0f or below. The camera code turns radians into degrees and back again. The open path does it with 57.29578f for start_rotation. The teleport path multiplies by the double 57.295780181884766 when it builds the rotation from pos.x and pos.z, then divides eulerAngles.y and eulerAngles.x by 57.29578f to store origin_yaw and origin_pitch.

None of these numbers is wrong. The problem is that each one stands for an idea, such as "fade speed", "fully visible", "fully hidden" or "radians to degrees", and the code says none of those ideas. The 1f in FadeIn's reset check has to match the 1f given to fadeTarget on open. The 0f in FadeOut has to match whatever target the close path sets. The same is true of the two 1.2f rates. If someone edits one copy and misses the other, the reset or the destroy stops firing, and nothing in the code warns them.

For the conversion factor I'm using Unity's Mathf.Rad2Deg rather than a field of my own. It is the standard name, it already exists, and its float value is exactly 57.29578f. In the teleport expression it is promoted to double, and the double of that float is 57.295780181884766. So that long literal was the float constant written out at double precision, and the arithmetic stays bit-for-bit the same. Writing Rad2Deg also makes the existing comment about 180/π redundant, so I'm trimming it. For the fade, I'll add class-level constants: a fade speed of 1.2f, a maximum of 1f and a minimum of 0f. These values must be kept exactly, because the comment on opening still says a 0-to-1 fade at 1.2 per second takes about 0.83 s. That is also why I'm not making the speed an inspector-exposed field, since a tuned value would quietly make the comment false.

The edge cases are in the comparisons. FadeIn tests fade >= maxFade after clamping to fadeTarget, so the reset only fires when the target really is the maximum. FadeOut likewise destroys the window only when clamped to a target at or below minFade. Both comparisons keep their direction and inclusiveness. I also need to check the close and hide paths for other literal fadeTarget assignments, probably a 0f, and point them at minFade. Otherwise the pair would be half-named and could drift apart again.

This is part of a wider sweep. The space-guide entry cap of 1024 in SetEntry is being named the same way, as kMaxObjectCnt, and the same early-return-at-cap behaviour is kept. Any other file that repeats the globemap's fade numbers or the conversion factor should get the same treatment, but that still needs a look.

A test should pin down behaviour, not names. At a fixed deltaTime, fade should rise at 1.2 per second and reach 1 in about 0.83 s. ResetPlanetPoser should be called exactly when fade is clamped at full, and the Globemap window should be destroyed when fade is clamped at zero. For the rotation, a pos.x of realRadius × π/2 should give 90° of yaw. Reading the stored origin_yaw and origin_pitch back after a teleport should give the same radians the old literals produced.